The beyanname (VAT return) screen's checks are hard to read and maintain. The per-return consistency check and the grid-filling code use opaque locals such as d1 through d16, z, f and sonrakid, so it is hard to tell which figure is the matrah total, which is the carried-over deduction, and which is the amount payable or carried forward. Reviewing or fixing these tax checks is therefore slow and error-prone. I want the code to read in terms of the actual return fields. The grid columns, the warning texts and every check result must stay exactly as they are now.

The control fills a grid row per return. It takes the first entry of h.Indirimler as the carried-over deduction, the last entry as the total deductions, and their difference as this period's deduction. TekBeyanKontrolü then sums Matrah and Vergi across B.Matrah, B.KismiTevkifat and B.Diğer and compares those sums with ToplamKDV[0] and ToplamKDV[3]. It compares this period's deduction with the sum of B.Indirim, and checks the remainder ToplamKDV[3] minus total deductions against Sonuç[2] and Sonuç[3] when it is positive. When it is negative, it checks the remainder against Sonuç[6] and Sonuç[7]. The cross-return check compares each return's opening Indirimler[0].Vergi with the previous return's Sonuç[7]. All of this works, but the variables are named d1…d16, so the tax meaning has to be worked out again every time the code is read.

The fix is a pure rename. Each local gets the name of the figure it holds: MatrahToplamı and VergiToplamı for the running sums, and Matrah, KismiTevkifat and Diğer for the three arrays. Küsur replaces the tolerance z. DağilimToplamı sums B.Indirim, IndirimFarki holds the deduction mismatch, and Devreden, IndirimlerToplamı and BuDönemIndirim hold the three deduction figures. Kalan holds the remainder, and Fark covers each of the other computed differences. The Sonuç slots become Tecil and Ödenecek for indexes 2 and 3, and IadeEdilecek and SonrakiDöneme for 6 and 7. These labels are probably right given how the parser reads those positions around "İade Edilebilir KDV" and "İade Edilmesi Gereken Katma Değer Vergisi", but they are worth confirming against a real return. In the grid loop and the cross-return loop I use the same names (Devreden, IndirimlerToplamı, BuDönemIndirim, SonrakiDöneme) so the three places read consistently.

I could extract helpers or introduce a small result type for the check, but that would change structure as well as readability and make review harder. Keeping the control flow identical and changing only names means a reviewer can confirm equivalence by inspection. The same cleanup is happening in the PDF and e-Fatura readers, where O_ becomes Cevap and Xml becomes Fatura, so this fits that style.

I have to watch the scoping. Fark is declared as a double inside the matrah block and later as a var inside both the Kalan > 0 and Kalan < 0 branches. Those are sibling blocks, not nested ones, so C# accepts the reuse. The local Matrah is an array whose elements also have a Matrah field, so Matrah[i].Matrah is legal, though it reads a bit oddly. Locals named Diğer, Indirim and Indirimler only mirror B's members and do not clash. Kalan is still negated in place before the refund comparison, as d13 was.

There is one small non-rename simplification. The final return `(s.Length == 0) ? "" : s.ToString()` becomes just `s.ToString()`, since an empty StringBuilder already yields an empty string, so callers see the same value. The warning strings, including the `Genel.RakamYaz` formatting and the 0.99 tolerance when Chk_Küsur is checked, must stay character-for-character the same. Nothing outside this method and the two loops needs to change, although any other code that reads these grid columns is worth a quick look.

A test should run TekBeyanKontrolü and the cross-return check on a few returns: a consistent one, one with a matrah mismatch, one payable, one carrying forward, and a sequence whose carry-over does not match. The output before and after should be identical, both with Chk_Küsur on and off. Grid columns 5 to 7 should show the same carried-over, this-period and total deduction values.